If a filter condition's specification provides no value editor, opening the filter template dialog on that filter fails. An example is an unfilled "letter with synch error" style condition. Such a condition should still get its own panel in the dialog. Pressing Apply should leave it untouched in the filter, so these filters can be edited without errors.

Right now LoadEditor calls FilterItem.Specification.CreateEditor(m_Home) and then immediately sets m_Editor.FilterItemSpec and m_Editor.FilterItem. It only checks m_Editor for null later, when it lays out the UserControl. So any specification that returns no editor throws before the panel exists. The method that produces the result has the same problem: it always clones m_Editor.FilterItem and, when m_NodeTag has a wrapper, wraps the clone. That also dereferences a null editor. The fix is to move those two assignments inside the existing `if (m_Editor != null)` block. The clone and wrap also need a null guard, and when there is no editor the method should return FilterItem as it stands. That beats creating some placeholder editor: there is nothing to edit, so the original object should come back.

The test should pin down three things. First, building the dialog for such a filter still yields exactly one FilterConditionControl. Second, Show plus clicking buttonApplyFilter runs without throwing. Third, the condition in the filter afterwards is the same instance (Assert.Same), not a clone.